The GetExposureCompensation wrapper hands the engine a raw pointer to the caller's Exposure variable without pinning it. If that variable lives on the managed heap, the GC can move it mid-call and the write-back lands in the wrong place. The pointer must stay valid for the whole call, and the in-place update must keep working.

Right now the wrapper builds a FloatParam from Unsafe.AsPointer(ref Exposure) and then calls Inner.ProcessEvent("GetExposureCompensation", paramList, out result). The comment claims the ref pins the variable for the call, but it does not. Unsafe.AsPointer only turns the managed reference into an address. When Exposure is a field of a heap object or an array element, a collection during ProcessEvent can relocate it. The native side would then read or write stale memory, and the caller would never see the value.

The comment hints at the obvious other fix: copy into a local and copy back afterwards. I'd rather keep the design it describes, which points straight at the caller's variable with no copy-back. So I'll take the address inside a fixed statement and move both the FloatParam construction and the ProcessEvent call into that block. The pin then covers exactly the native call. After the block the pointer stored in paramList is no longer pinned, so I should probably check that nothing reads paramList after the call. I'll also correct the comment so it says the pin comes from fixed.

A test should confirm that a value the call writes ends up in the caller's variable. It should cover the case where Exposure is a field of a heap object, ideally with a GC forced around the call.